On Mono, dialog buttons that are 21 pixels tall show no text at all: the label vanishes with the current 9 pt message box font. The dialogs need to show readable button captions on Mono without breaking their layouts on other platforms.

DefaultFont in the UI module is built from the system message box face (or SystemFonts.DefaultFont when that is Nothing) at 9 pt. The comment says the dialog layouts are made for that size. BoldFont derives from DefaultFont, so it follows whatever size I choose. On Mono, a 21 pixel button with this font draws no caption. The likely cause is that the text height plus Mono's padding no longer fits. 8.25 pt, the usual WinForms default, also fails there, so going back to the standard size does not fix it. 8.5 pt is the size I will try.

I could make buttons taller, or scale the font only when running on Mono. Either would mean touching many layouts or adding a platform branch. A single smaller size keeps one code path, and the layouts barely shift at half a point less. I will update the comment to record why 8.5 was picked. FixedFont and SmallFixedFont stay as they are. I still need to check on Windows that no dialog clips or misaligns text at the new size, and on Mono that button captions render at 21 pixels.